Several controls and fields in the showroom form have names that no longer match what they do. The item that switches to moving the camera is called a "focus mode" item, the save/board-action controls really add the focused board to the basket, and the "tour" progress is general loading progress. Tests find controls by field name, so misleading names cause confusion. The names should say what each thing does, with behaviour unchanged.

The form sets bringBoardsMenuItem.Checked from BringBoardsToCamera and the other item to its negation, which selects FocusTypes.MoveCamera. Yet that item is called focusModeMenuItem, which hides what it does. When the focused board changes, saveBoardMenuItem and boardActionButton are enabled only while e.Board is non-null. Their real job is probably adding the focused board to the basket, so I rename them to match. TourProgress is fed from load-progress events: it is reset to 0, truncated to a percentage (0.375 gives 37), and forced to 100 on completion. OnTourTick reads it to keep resetting LastBoardTick until the scene settles. That is work progress, not tour progress, so I rename it WorkProgress. In the same pass I also rename LastClickTick to LastHintTick, NavigationButton to formationButton, and clearButton/IconContextMenu to the quick-edit names used when opening that context menu.

I rename rather than add comments because the tests look controls up by string through Field(env, ...). A stale name there only fails at run time, so every string lookup, the designer declarations, and all the handlers wired to these members have to move together. I still need to check the designer file and any other reflection users. Behaviour must not change. The tests should confirm that clicking moveCameraMenuItem leaves the board's position unchanged on focus, that formationButton shows "Colosseum" after Ctrl+2, and that progress still truncates and completes at 100.